The navigation intent names no longer match how they are used. "Next page" and "previous page" are reported for multi-page jumps and for wheel scrolling in a continuous strip. "Free pan" is reported for drag scrolling. "Restore" is reported for first, last, go-to-page and mode switches, not just for restoring a saved position. This makes the code that reacts to intent, such as loading priority, hard to read and easy to get wrong. The intent values should describe what the reader actually did, with no change in behaviour.

In BookNavigator, every directional move reports NavigationIntent.NextPage or PreviousPage. That covers a single step, which may go through NextPairIndex in spread mode, and a big jump whose target comes from PageJumpTarget.Resolve. It also covers a wheel tick in strip mode, which scrolls delta times ViewportDipHeight divided by zoom. Drag scrolling sets FreePan, both in the webtoon ScrollBy branch and at the end of the paged branch. BookCommandApplier uses Restore for First, Last and GoToPage, and for re-aligning after a mode switch. BookTransition also builds its initial window with Restore. None of these is really a "page" or a "restore", so the names mislead whoever reads the intent further down.

I will rename the members one for one and keep the meaning. NextPage becomes StepForward, PreviousPage becomes StepBackward, FreePan becomes Scroll, and Restore becomes Jump. I considered adding finer values, for example a separate intent for wheel scrolling or for page jumps. That would change how consumers such as the prefetch prioritiser behave, and this work is only meant to fix names. While I am at it, I will apply the same kind of cleanup to FitMode (Original, FitWidth, FitHeight, FitScreen) and to PageState.HeaderStarted. In BookTransition that flag is checked to decide readiness, so SizeKnown says what the check means. The NextFit cycle order stays the same.

Every switch or comparison on these enums elsewhere needs the new names, and that still needs a sweep through the project. I also need to check that nothing persists these values by name or number, such as settings or saved state. A test should confirm that Step, JumpPages, Wheel, drag and the commands each report the same intent category as before. It should also confirm that the fit cycle still goes Original, FitWidth, FitHeight, FitScreen and back to Original, and that any other mode restarts at Original.